When a theme is loaded, the style registered as "C1FilterEditorTextStyle" is deserialized into the wrong object. The registration for the C1FilterEditorTextStylePropBag type creates a text box style bag instead of a text style bag, so text style settings in the filter editor are read into a different style type. The other serialization code base has the same registration bug. Separately, when a back image property (image, alignment or scaling) is moved in the theme hierarchy, the lookup for its new location does not find the property. Both should resolve to the right objects.

The type-info table pairs each prop bag type with a serialization name and a factory delegate. Every C1DataFilter entry creates an instance of its own registered type, except the one for C1FilterEditorTextStylePropBag under "C1FilterEditorTextStyle". That delegate creates a C1FilterEditorTextBoxStylePropBag. It looks like a copy-paste slip from the line below it. So whenever the serializer builds a text style by name, it gets a text box style bag. That probably means wrong property sets, or properties that get dropped or misassigned on load.

The fix is to have the delegate create C1FilterEditorTextStylePropBag, which matches the type argument and the pattern of the other entries. I will not change the serialization name, so existing theme files keep working. The other serialization code base has the same line with unqualified type names, so it needs the same correction to keep the two consistent.

The second problem is in the back image redirection. When item.Ref.Name is BackImageName, BackImageAlignmentName or BackImageScalingName, the code looks up a property of that name in item.Ref.Parent.Children and retargets item.Ref if it finds one that is not hidden. Searching the parent's children probably finds item.Ref itself or a sibling at the same level. The moved property sits one level higher, so the lookup has to go through item.Ref.Parent.Parent.Children. The hidden check and the reassignment stay the same. One edge case is a top-level ref where Parent.Parent could be null. I need to check whether these three properties can ever sit directly under a root, and add a null guard if they can. The other serialization code base may have the same lookup, which still needs a look.

Tests should check two things. First, resolving "C1FilterEditorTextStyle" through the type table produces a C1FilterEditorTextStylePropBag. Second, a theme with legacy back image settings ends up with item.Ref pointing at the visible property on the grandparent, not the original one.